When a scheduled task's activity throws, the watchdog (hell hound) token armed for it is never discarded, and the exception escapes the run. A throwing activity should be logged as an error, have its result treated as an abort, and always release its watchdog.

Today, when the task runs, it may arm a watchdog token and then assign `ExecutionActivity(actualContext)` to `actualContext.LastResult`. It calls `watchdogToken?.Discard()` only after that returns, and the existing comment admits that an exception skips the discard. So a throwing activity leaves the hell hound armed. It probably fires later against a task that has already failed. The exception also propagates past the code after the discard that builds `discardedMessage`.

I want to wrap the call in try/catch/finally. The catch traces the exception at `TraceLevel.Error` through `AttemptTrace` with the existing `TraceScopeTags` and sets `LastResult` to `TaskResult.Abort`. The finally discards the token, so the discard runs on both paths. That is cleaner than repeating the discard in the catch. Because the exception is caught, the code after the discard still runs and still builds `discardedMessage`. Whether that later handling treats Abort correctly still needs a look. A test should make the activity throw and then check that the token is discarded, that `LastResult` is Abort, and that an error trace is emitted.